Three tenant administration problems need fixing. Editing a tenant accepts any file as its logo, even an .html page, and stores it under the same extension. Tenant lookups fail on a tenant that has no owner, though such tenants are legitimate and should still be listed, with an empty owner name. And when the Excel tenant upload creates tenants but the WES service refuses their default settings, the caller is not clearly told. Logo uploads should be limited to common image types, ownerless tenants should be returned normally, and a WES refusal should come back as an error.

In the tenant edit path, when `request.Photo` is present the service builds a new file name from a fresh GUID plus `Path.GetExtension(request.Photo.FileName)` and records it as the logo. Nothing checks that extension, so whatever the client names the file is what gets stored. I want an allow-list check before the name is built: .png, .jpg, .jpeg, .gif and .bmp, compared after `ToLowerInvariant()`. Anything else returns `ActionStatusEnum.Error` with a message naming the accepted types. I am checking the extension rather than sniffing the bytes because the stored name keeps exactly that extension, so it is the part that decides what the saved file is taken to be. A name with no extension gives an empty string, which is not on the list, so it is rejected too. Upper-case names like LOGO.PNG still pass.

The tenant projections in GetTenants, GetFacilitiesByIdList and one more mapping read `tenant.Owner.Name` directly. A tenant whose owner is missing throws there, and the whole lookup fails instead of that one row coming back without an owner name. Filtering ownerless tenants out would hide real tenants from the lists, so I will use `tenant.Owner?.Name` and let `OwnerName` be null. A null-conditional does not compile inside an expression tree, so these projections probably already run over loaded objects. If the build complains, that is the place to look.

In the Excel upload, `WESPostCall` returns null on a non-success status and writes a console line. The tenants are already created by then, and the code goes straight on to build `UploadTenantsResults` from the response, so a refusal is probably either dereferenced or reported as if it worked. I will check for null right after the call and return Code 2 with a message saying the tenants were created but WES did not accept their default settings. I will also put `validTenants` in `Data` so the caller can see which tenants exist. Rolling those tenants back would be a bigger change to the transaction handling, and the settings can be pushed again later, so an honest error is enough here. An exception from the call still goes to the existing catch.

The tests have to match. The edit test gets a new name that says "image logo". It first tries a `logo.html` photo and expects Code 2, then sends the real `logo.png` and expects Code 1. That shows the rejection does not block a valid upload that follows it, and the unique-name check before it still answers "Name already exists".

For the lookups, I will add a tenant straight through the context with no `OwnerId`. Then I assert that GetTenants returns it with a null `OwnerName`, and that GetFacilitiesByIdList returns it when asked for its id alone. The existing assertions on owned tenants stay as they are, so the main owner's name still resolves.

For the WES case, the cheapest way to force a non-success status is to point `WES:URL` in the shared `IConfiguration` at a path that does not exist on the same test host. Then I run ValidateTenantExcelFile with one new tenant and a "*" configuration row and expect Code 2. This changes configuration the other tests share, so I have to restore the original URL in a `finally` block, or any test that runs afterwards would hit the wrong path.